Numbers written into the XML we send to the database follow the thread's current culture. Under a culture that uses a comma as the decimal separator, Temperature (and similar decimal fields) comes out as "2,5" instead of "2.5". The database side probably can't parse that. The XML should use a fixed, culture-independent number format.

When the Temperature element has a value, this builder writes it with a plain item.Temperature.ToString(), so the decimal separator comes from whatever culture the thread happens to run under. The same pattern appears across the BusinessLogic XML builders: Quantity, Cost, CostAmount, SubTotal, CatchWeight, Entry and others. The fix belongs in all of them, not just here. I'll import System.Globalization and format with CultureInfo.InvariantCulture. I'm using Convert.ToString(value, CultureInfo.InvariantCulture) rather than Value.ToString(culture) because Temperature may be a nullable type, and Convert.ToString handles that without reaching through .Value. The null case already takes the other branch, which I'm not touching.

A test should set the thread culture to one with a comma separator, for example nb-NO, build the XML for an item with Temperature 2.5, and assert that the element reads "<Temperature>2.5</Temperature>". A second case should check that the null branch is unchanged.